When the user switches from one scrip to another in the institution screen, the touchline subscription for the previously selected NSE scrip is never removed. Stale subscriptions build up and count toward the NSE subscription limit. Switching should unsubscribe the old scrip's touchline.

Right now, the handler resets ParentSplitNSEScripcode to 0 near the top, before the new scrip is resolved. Further down, the "previous scrip" check compares NSEScripcode against ParentSplitNSEScripcode and also requires it to be non-zero. Because the field was just zeroed, that condition can never be true, so ProcessBOWBroadcastRemoveTouchlineRequest(4) never runs for the old scrip. The fix is to capture the old value in a local, previousNSEScripcode, before the reset. Then the comparison, the zero guard and the objSubscribedScripList.ContainsKey lookup all use that local. I keep the reset itself because the rest of the method probably depends on starting from 0.

Edge cases: on the first selection the old value is 0, so the zero guard still skips removal. Reselecting the same scrip skips it too. The NSESubCount < 100 condition stays as it is. A test should select scrip A, then select scrip B, and check that A's touchline removal request is sent. It should also check that no removal is sent on the first selection or when the same scrip is selected again.